The MySQL and SQL Server helpers each carry their own copy of the ExecuteNonQuery routine: open a connection, bind parameters, run, and clear the parameters because callers reuse them. The copies can drift apart. There should be one shared implementation with identical behaviour for both databases.

Today MySqlHelper.ExecuteNonQuery builds a MySqlConnection and a MySqlCommand, sets the command type, adds the parameters, opens the connection, runs the statement, and clears cmd.Parameters in a finally block. The comment there says callers use the same parameter set for the next statement. The SqlHelper version is the same code written against SqlConnection and SqlCommand. I want a single internal ExecuteNonQuery on SqlHelper that takes a DbConnection and DbParameter[], disposes the connection it is given, and builds the command with CreateCommand. Both public wrappers then only construct their own provider's connection and pass it in. MySqlParameter[] should pass as DbParameter[] through array covariance, but I need to check that MySqlParameter derives from DbParameter in the connector version we use.

The helper has to take ownership of the connection, because each wrapper creates it inline and never disposes it. It also has to clear the parameters in finally, even when execution throws. A test should confirm that a parameter set can be reused for a second statement after one call, on both providers. The existing message-procedure tests still need to pass.